When a new parameter filter pattern is added to an Excel mapping rule, the filter rows that already exist in the editor are not refreshed. They can show stale state until something else updates them. The parameter filters should refresh after an add the same way the component filters do, so the editor stays consistent.

In the collection-changed handler for Rule.PatternsToMatchInPropertyOfParam, the Add case appends new ExcelMappingRuleFilterVM instances to ParameterFilters until the counts match. It then stops. The existing comment says this is unlike the component case, which also refreshes existing filters after an add. So the view models that were already there never re-read their entry. Anything derived from the shared pattern collection stays out of date. That could be their displayed values or the options they offer, though the details of Update still need a look.

The fix is to call Update on every entry in ParameterFilters after the growth loop, using the same ForEach pattern, and to change the comment to match. I update all entries and not only the new ones, because the old ones are exactly what goes stale. New ones get refreshed as well, which should be harmless. The Remove path is untouched. A test should add a pattern to an existing rule and check that earlier filter view models reflect the refreshed state. It should also check that the number of filters matches the number of patterns.